When a star port or garrison lists more than 127 items, the client reads the one-byte item count as negative. The inventory then comes out empty or wrong, and the rest of the message is misread. Counts up to 255 should load fully. A test should show this for both star port and garrison inventories.

The inventory readers in the entities all do `int itemCount = input.Get();`. Get returns a signed byte, so any count above 127 becomes negative. The List constructor then throws on the negative capacity, so the loop never runs. The fix belongs in each reader: mask the count with 0xFF so the full 0–255 range comes through. Widening the wire field is not an option, because the protocol fixes it at one byte. The existing comment on one reader already says the list holds at most 255 entries. Null items are still read and dropped, so the list can be shorter than the count.

In the test I build 140 items by repeating the fourteen rare and uncommon kinds ten times. That is past the signed limit. I feed the items through both Wire.StarPort and Wire.Garrison, the second with a short.MinValue argument. Then I assert that both inventories equal the input by reference, which means the cached instances survived. The existing ship damage assertions should still hold after the larger login.